On the contract panel, choosing a token from the token box that belongs to a different symbol, or to a later series of a symbol, does not stick. For example, with NSECM selected and RELIANCE showing, picking TCS's BE token 22 ends up with TCS's first token in place of 22. The token the user picks should stay chosen, and the panel's data should be that one contract.

When the token box changes, its handler filters _dvcontractFilter by token and sets cmbSymbol.Text from the first matching row. That assignment raises cmbSymbol_SelectedIndexChanged, which would put the symbol's first token back in place of the one chosen. For TCS that is token 21, not 22. The later rebuild of the filter from series, symbol and cmbToken.Text then works from the wrong token, so the selection and dtGetData both drift. The existing comment claims the later filter makes up for whatever the symbol and series handlers did, but it cannot repair a token that has already been overwritten. I prefer to detach the symbol handler around that one assignment and reattach it right after. That is narrower than adding a reentrancy flag used across all the handlers. Setting cmbOption.Text can still raise its own handler, and that is fine because the full filter replaces it afterwards. The comment needs updating so it names only the option box. I should probably check that nothing between detach and reattach can throw. If something did, the handler would stay detached.

The test builds an NSECM table cloned from the Bse schema. It holds RELIANCE EQ 11, TCS EQ 21 and TCS BE 22. It shows a form with the panel, selects RELIANCE and checks that the token is 11. It then sets the token to 22 and asserts that cmbToken stays "22" and that dtGetData holds exactly one row with TokenNo 22. The table is removed again in finally.